The hand-maintained serializer class PrecompiledProtos does not build against the protobuf-net library the project references. Every place that writes a varint field header, or checks for more packed varints inside a length-delimited block, names a wire type member that the referenced library does not appear to expose under that spelling. The whole class fails to compile, so no message type can be serialized. This spans TaskAnimal, TaskGeneral, rankings, event and mission messages, and more. The code should build against the library as it is, and the bytes it writes and the way it reads must stay exactly as they are now.

In this file, each Write method for TaskAnimal and TaskGeneral emits a field header before every int, uint or bool value with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer). That covers the repeated speciesIds, colors, animalIds, locationIds, usedItemCategoryIds and usedItemIds arrays, the scalar mode, and the nullable gender and bool flags. The Read method for TaskAnimal accepts two encodings for its repeated int fields 1, 2 and 7. When the wire type is String, it treats the value as a packed block and loops while ProtoReader.HasSubValue(WireType.Varint, reader) holds. Otherwise it reads one value and keeps going while TryReadFieldHeader matches the same field. Every one of these sites names the enum member Varint.

The build failure comes from that member name. The protobuf-net version the project links against most likely spells the varint wire type as Variant, as older releases of that library did. So WireType.Varint does not resolve, and every one of these lines is a compile error. The other serializer partials that make up PrecompiledProtos have the same problem in the same places: ExtEventSeen, the rankings CustomizedRanking, LocationMissionStateMessage and MinMaxUInt. Fixing only this file would still leave the class unbuildable.

I will rename every use of WireType.Varint to WireType.Variant. I am not going to upgrade the library to a version that spells it Varint. That would pull in whatever else changed in the ProtoReader and ProtoWriter APIs, and it risks breaking the many other call patterns these serializers depend on, such as StartSubItem, EndSubItem, NoteObject and TryReadFieldHeader. A C# enum cannot be given an alias member from outside, and a local constant or wrapper would add indirection to hundreds of call sites for no benefit. A straight rename is the smallest change that matches the library the code is really built against.

Both names should stand for the same underlying value, the varint wire type. Because of that, the bytes written do not change. Each header still encodes field number and wire type the same way, WriteInt32 still sign-extends negatives, and WriteBoolean and WriteUInt32 still go through the same paths. On the read side, the packed branch still checks reader.WireType == WireType.String, and that stays as it is. Only the HasSubValue argument changes, so packed blocks keep ending when their declared length is used up, and unpacked runs keep appending in order. The append-onto-existing-array behaviour for speciesIds, colors and animalIds is untouched. I need to be thorough and catch every occurrence, including the HasSubValue calls buried in the long one-line case bodies, and not just the WriteFieldHeader lines. A single missed site still breaks the build. I also should not touch the String wire type used for nested messages and strings.

Other partial files beyond the ones I am editing probably carry the same spelling as well, so I will search the whole project for WireType.Varint and not rely on the files I already know about. I should also check whether anything outside PrecompiledProtos, such as custom serializers or tests, uses the old name.

For testing, the main check is that the project compiles. Beyond that, I want round-trip tests for TaskAnimal and TaskGeneral that serialize and deserialize with null, empty and populated arrays, nullable fields both set and unset, and negative ints. I also want a byte-level assertion against known encodings so that the output is pinned and provably unchanged. A read test should feed both packed and unpacked forms of speciesIds and confirm they produce the same array. It should also check that values are appended after any existing entries.